The course module and the rest of the client still depend on the bundled RalsaRio.Json serializer. We want them to use the standard Newtonsoft.Json library instead, so there is one well-known JSON stack to maintain. The JSON responses must stay the same: ISO-formatted dates, and the same {"code":...,"msg":...,"result":...} envelope.

The course helper's two ReturnJsonResult overloads call JsonConvert.SerializeObject with a RalsaRio.Json.Converters.IsoDateTimeConverter, which writes dates in ISO format. They then wrap the serialized code, msg and result in a hand-built envelope. Because msg is serialized as a JSON value, a string message arrives quoted. The only tie to the in-house library is the using directive and the fully qualified converter names. The API looks the same as Newtonsoft's, so switching the namespace should be enough. A wrapper or alias would only keep the old name alive.

The same switch is needed in every module that imports RalsaRio.Json, RalsaRio.Json.Linq, RalsaRio.Json.Converters or RalsaRio.Json.Serialization. That covers the User, Toolbox, Help, Quiz and Material models and controllers, plus the Shell tab serializer and other Shell code. Each fully qualified reference has to change as well as the imports. The projects need a reference to Newtonsoft.Json, and I still need to check the build files. A test should pin down that a DateTime value still comes out in ISO form and that a string msg stays quoted inside the envelope. For the Shell, the "query" payload for tabs should match what it produced before.